The console demo that walks through the lathe thread and B-axis contour dialogs has fallen behind the interop layer. The chain manager step now takes whatever chain the host hands it, but the demo never supplies one. The preset name is still read through the native category collection, not from the host operation where presets now live. The miscellaneous values page is never exercised at all. I want the demo to run cleanly again and to show these behaviours. It is the quickest way to check the dialogs by hand.

Today the thread section of the demo does several things in turn. It sets the parametric shape to Trapezoidal and picks the "Amount" step method. It then adds a "Metric" category and launches the add-preset flow. Afterwards it prints the model state, reading the first preset through model->ShapeCategories->GetPresetName(0, 0). The B-axis section assigns "Right" compensation and runs ChainManagerCommand with nothing queued on the host side. Miscellaneous integers and reals never appear.

The tests now expect the chain manager to adopt the chain that the host operation's PickedChains queue provides. They expect "Outer contour" and no longer a fixed "Chain 1". So the demo has to enqueue a chain name before it executes the command. Otherwise the chain manager has nothing to pick, and the demo probably produces an empty or unexpected reference. I'll enqueue "Outer contour" as well, so the demo and the tests agree. Presets are likewise checked against Operation.ShapeCategories[0].Presets[0].Name in the tests. That suggests the host object is now the place to read them. GetPresetName on the native collection may no longer exist, and I need to confirm that before relying on it anywhere. I'll print the preset from operation.ShapeCategories and keep the category count and name coming from the model.

For miscellaneous values, I'll run MiscellaneousValuesOptions.SetToPostValuesCommand before the category steps. Then I'll print Integers[0] and Reals[0] from model->MiscellaneousValues alongside the other page summaries. Printing index 0 assumes both arrays have at least one entry. The tests index up to [1], so that looks safe, but it is worth a glance at how the host sizes them.

The demo is not itself tested. The behaviour it shows is pinned by the interop tests. Those tests cover the post-values and operation-defaults commands matching PostIntegers, PostReals, DefaultIntegers and DefaultReals. They also cover the chain manager taking the queued chain, and the preset name landing on the operation's first category. Running the demo should then print post values, the preset "Metric"/whatever was named, and "Outer contour" as the selected chain.